The JSON classes work, but their internal names make them hard to read and review. A loop counter is called "elements" right next to the Elements collection. The token array is called jsonParser, and the recursive routine that reads one element is called JsonConstrutor, which is misspelled and reads like a constructor. Elsewhere there is an unclear WBElement loop variable and a local called List. I want names that say what each thing holds or does. Serialization output, parsing results and error messages must stay exactly the same, because callers depend on them.

Today the document's ToJson walks Elements with an index named "elements" and joins each child's ToJson with ", " inside braces, so an empty document gives "{}". The parsing side splits the input on commas and newlines into an array called jsonParser. It then loops from index 1 to one before the end, taking the first and last tokens as the outer braces, and hands each position to JsonConstrutor. That private method reads one element: a nested object, an array, a keyed object, or a plain value whose comma-split pieces are joined back. It returns the index of the last token it used. The loop variable in the top-level call is named parser, and the parameter is pJsonParser.

The trouble is only with names. "elements" as an int sits beside the list Elements and invites mix-ups. jsonParser is not a parser but the list of tokens. JsonConstrutor is misspelled and suggests object construction, when it parses one element and returns a position. The loop index being called parser makes the line that assigns the method's return value to it especially confusing. I'll rename the counter to i, the array to tokens, the top-level index to index, the method to ParseElement, and its parameter to pTokens.

I'm keeping this a pure rename. The code invites bigger edits: the tokenizer splits inside strings and then stitches values back together, and the three nested loops that walk to a closing "}" or "]" are nearly the same. Reworking either would change behaviour and mix review concerns. Renaming alone can be checked by eye and by identical output. The French inline comments and the other comments stay as they are.

Every use has to move together. That means the recursive calls inside the object, array and keyed-object branches, the value-joining while loop that looks ahead at pTokens[piIndex + 1], and the catch block. The catch turns IndexOutOfRangeException into a FormatException with the text "The JSON line can't be read: " followed by the trimmed token. That message must stay word for word. It should still read the token at piIndex, so that it names the same line as before. piIndex keeps its name, since it already says what it is. ParseElement is private, so outside callers shouldn't notice, though I'll search the project for any other mention of JsonConstrutor.

The same cleanup reaches the sibling classes. In the structure class's ToJson, WBElement becomes element. That method joins children with "," and no space, and I'm leaving that difference alone. In GetByElementName, the local List, which reads like the type name, becomes matches. The trimming comparison and the returned list don't change.

A test should pin the behaviour that must not move. An empty document should serialize to "{}", and several children should be joined with ", ". A nested document should parse into the same tree as before, with objects, arrays (including an empty "[]"), a keyed object, a value holding a comma rebuilt as one value, and a value holding a colon kept whole. A line with no colon should still throw FormatException with the same message naming that line. GetByElementName should still match names with padding on either side.